In the menu screen's input handling, the loop variable for each menu input has the short, unclear name `mi`. A sibling screen calls the same kind of variable `input2`. Both names make the loop harder to read and to compare between the two screens. I'd like the variable renamed to something descriptive and used the same way in both places. Input behaviour must not change.

The input block in this screen runs when `isInputEnabled` is true. It walks `menuInputs` with a variable named `mi`. For each non-null entry it checks `Buttons` with `IsButtonPress` and checks `Keys` with `IsKeyPress`. It then resolves each of its `Actions` to a key through `DLCInputManager.Instance.GetBinding`. That key is skipped if it is already in `Keys`, so a single press does not fire twice. Any hit calls `OnButtonPress(playerIndex)`. Nothing here is wrong. The only problem is that `mi` is terse. The other screen's equivalent loop uses `input2`, which sits next to a parameter named `input` and is easy to misread.

I'll rename the variable to `menuInput` in both screens so the two loops read the same. This is purely a rename. The null check, the duplicate-key guard, the `Keys k` declaration and the calls stay as they are. In the other screen, the `IsUsingGamepad` updates also stay as they are. I'm not merging the two loops into a shared helper, because they differ: only the other screen records the last device used. No new tests are needed. If there are existing menu input tests, they should still show one `OnButtonPress` for a key that is both listed and bound.